Several places in the application borrow sweep-time and reference-level constants for values unrelated to sweeping. Examples are the logo's left offset in the startup picture box and one of the tuning values of the start, stop, center and span frequency parameters. Other files have the same problem in a shutdown delay, a plot label border and the ms/s formatting threshold. If anyone retunes the sweep-time limits or the reference-level maximum, the layout, the frequency inputs and the timing all shift without warning. Each of these spots should keep its own fixed value, independent of the sweep and reference-level settings.

Right now the branding code places pictureBox2 at an x coordinate of SweepTimeMin, for both the RensaRa logo at y 447 and the Evrivex logo at y 433. The four frequency DoubleParameters take RefLevelDbMax as their sixth argument. Neither constant has anything to do with those uses. A pixel offset is not a sweep time, and a frequency parameter's setting is not a reference level in dB. These uses probably came from the literals happening to match the constants' values at some point. The coupling is invisible: changing SweepTimeMin to allow faster sweeps would move the logo, and raising RefLevelDbMax would change how the frequency parameters behave.

I'll put the intended literals back: 10 for the logo x offset and 100 for the frequency parameters' sixth argument. I could introduce new named constants instead, such as a logo margin or a frequency step, but there is no shared meaning to name yet. Each value appears in only one local context, and the SweepTime parameter already passes a plain 100 in the same slot, so literals match the surrounding style. The SweepTime IntParameter line itself uses SweepTimeMin, SweepTimeMax and SweepTimeDefault legitimately, so it stays as is. The same cleanup goes into the other files. The shutdown Thread.Sleep becomes 1000, plotter.LabelBorder becomes 10, and LoadMenuSearchMarker gets 1000. The ms-versus-seconds threshold in the sweep-time string becomes 1000, because that threshold is really the milliseconds-per-second conversion, matching the division by 1000.0 below it.

If the constants currently equal these literals, this is a no-op at runtime. A test should confirm that the logo location, the frequency parameters' arguments and the sweep-time formatting (for example, 999 giving "999ms" and 1000 giving "1.000s") stay put even when the sweep-time constants are altered. I still need to check the rest of the project for other borrowed uses of these constants.